The on/off paragraph property accessors for adjust-right-indent, auto-space DE/DN and contextual spacing report "not set" when the element is present but has no Val attribute. In WordprocessingML a bare on/off element means "on", so these properties are read wrongly. A present element without Val should read as true, and only an absent element should read as not set.

Right now AdjustRightIndent, AutoSpaceDE, AutoSpaceDN and ContextualSpacing all return e?.Val?.HasValue is true ? e.Val.Value : null. That mixes up two cases. When the element is missing we rightly get null. When the element exists with no Val we also get null, which is wrong: an on/off element written with no val attribute means true. So a document with a bare contextual-spacing element looks as if the property were never set. I will first check e is null and return null for that. Then I return Val.Value if it has a value, and true otherwise. The doc comment above these accessors needs rewording to say this.

The frame accessors just below, such as AnchorLock, read attributes rather than elements. A missing attribute there really does mean unset, so I leave them alone. Tests should cover three cases for each accessor: a null element gives null, an element with no Val gives true, and Val set to false gives false.